The difficulty levels for story stages are named inconsistently across the game code. Different places refer to the same tiers by different names (EASY, NOMAL, NORMAL, NORMAL_HARD, HARD, LUNATIC, HELL and others), so it is unclear which tier is meant and the code no longer agrees on one set of names. The difficulty type should be settled on a single set of names (Easy, Normal, Hard and so on), and every user of it should refer to those names. The player database's per-difficulty played-stage records must still line up with the right easy, normal and hard tiers.

The player database holds three played-stage records, m_playedEasyStoryStage, m_playedNormalStoryStage and m_playedHardStoryStage. Each one is built with a PDBPlayedStage constructor that takes a BattleStageLevel. This file builds them in three places: the field initializers, the load routine (which also calls Load() on each record right after creating it), and the reset routine that recreates them next to the played-difficulty records and quest talks. Right now all three places use BattleStageLevel.EASY, NORMAL and HARD. Those names belong to the old naming, and the type is moving to Easy, Normal, Hard and further tiers such as Nightmare.

Here the mapping is simple, because the field names already state the intent. The easy record gets Easy, the normal record gets Normal and the hard record gets Hard. Other call sites are harder. Some of them used NORMAL for the lowest tier and HARD or LUNATIC for the higher ones, so there the new names have to follow each site's meaning, not its old spelling. That is not a concern here. I want all three sites in this file to stay identical to each other, so a fresh profile, a loaded profile and a reset profile all key their records the same way. If the initializer and the load path disagreed, a record could come back under a different tier after reload.

One thing to check is how PDBPlayedStage uses the level it receives. It probably builds a save key from the level, or from its numeric value. If the enum's underlying values or its string form change with the rename, saves written before the rename could load into the wrong tier or come back empty. I need to look at how that key is formed before I call this a pure rename. Nothing else in this file touches BattleStageLevel, and the played-difficulty records are built from GAME_MODE values, so they stay as they are.

For testing, I want to confirm that each of the three records is built with the tier that matches its field name in all three paths. A save-then-load round trip should bring each record's played stages back under the same tier. I also want a check that data saved before the rename still loads into the easy, normal and hard records, if the save key depends on the level.